When a new light beam starts, it can come out at the wrong length. It reuses the stop distance left over from the previous beam, or from the last damage tick, even if that beam pointed somewhere else or the enemies have moved since. Each new beam should measure where it stops from its own origin and direction, so it visibly ends at the correct enemy from its very first frame.

FindBeamStopDistance returns cachedBeamStopDist whenever beamStopDirty is false, and apart from its initial value of true, the dirty flag is only set by damage ticks. When a beam is created, the code takes a direction from GetLockedDir and then asks FindBeamStopDistance for the length. If no tick has fired since the last calculation, the new beam inherits a length measured for an older beam, possibly with a different locked target or direction. Between ticks the cached length is intended: the comments say the beam keeps its length on frames between ticks. The bug is only at beam creation.

I could drop the cache or recompute every frame, but that undoes the throttling the cache exists for. The smaller fix is to set beamStopDirty to true just before the creation path calls FindBeamStopDistance. Each new beam then pays for one fresh calculation, and later frames still reuse the cache until the next tick. I also need to update the field's doc comment and the comment above FindBeamStopDistance so they say a new beam sets the flag as well as a tick. A test should fire a beam, move or retarget enemies without a tick passing, fire again, and check that the second beam's length matches its own Nth-enemy stop and not the stale value.